When the board name is looked up with an empty firmware ANC but a firmware file name, the lookup matches any configuration row and returns an arbitrary board. In that case the lookup should match on the file name alone, so callers that only know the file name get the right board.

GetBoardNameFromFwAnc builds a TOP 1 query on FPrep_Configuration_Info with FileANC like @fwAnc. Per the existing comment, an empty ANC becomes "%" and matches any row. When a name is supplied, an OR on OriginalFileName like @name is appended. With an empty ANC the whole WHERE clause is therefore "everything OR name match". That is always true, and TOP 1 returns whatever row comes first, so the name has no effect.

I swap the query for a name-only one when fwAnc is null or empty and leave the OR form for the case where both values are given. I could instead drop the FileANC parameter conditionally. But the "%" fallback is probably still added unconditionally, and an unused parameter is harmless, so I keep parameter setup untouched. The case with an ANC but no name keeps its existing behaviour.

Tests should cover two cases. With an empty ANC and a name, the row matching that name must come back, not just the first row. With both values set, the old OR behaviour must still hold.